WarUnit has several variable names that mislead anyone reading it. The field called truck_coll_data actually holds the water or landing-craft sprite collection. The real transport truck collection sits in a field with a numeric "2" suffix. In the transport toggle, a local named icon1 refers to the Ability2 button, and spr is the Ability1 button graphic. In the retreat logic, cumPos holds a hex validity code. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to stop future mistakes when editing the sprite-swapping and retreat code.

Right now WarUnit has two sprite collection fields whose names are the wrong way round. In the start-up code, truck_coll_data is given the collection from either the "SermanWater" or the "LandingCraft" object, depending on whether the unit is a Sherman. It is then used to set the "1" sprite for a unit that starts on water. The collection taken from the "Transport" object goes into truck_coll_data2, and the transport toggle uses that field to show the truck sprite. Anyone who reads "truck" and reaches for truck_coll_data gets a boat. That is the kind of slip that swaps a unit's sprite without any error.

The fix is a pure rename. The water collection becomes water_coll_data, and the transport collection takes over the name truck_coll_data, which then means what it says. I'm reusing the name rather than inventing something like transport_coll_data. "Truck" is already the word used for this sprite set, and dropping the "2" suffix removes the suggestion that there are two truck collections. The catch with reusing a name is that every old use of truck_coll_data has to move to water_coll_data in the same step. Otherwise, code that should show the landing craft would quietly pick up the truck collection instead. Both names already exist as fields, so the compiler won't flag a missed spot. I need to search the whole file for both old identifiers, not just the blocks I'm touching. For example, coast-arrival code probably references the water collection and still needs a look.

Inside the transport toggle, the locals are misleading too. icon1 is fetched from "Ability2", and it is disabled while in transport mode. It is re-enabled when leaving transport only if Level > 0. I'll call it ability2Button. spr is the ButtonGraphic under "Ability1", switched between "abil_transportup" and "abil_transportdn"; I'll call it ability1Graphic. The child lookups, the Level check, the sprite names and the HighLightAttack call all stay as they are.

In the retreat code, cumPos stores the result of IsValidHighlightHex for the hex in the retreat direction. It is compared against 0, 2, 3, 7 and 8, and any of those sets IsIdle to true. The name doesn't describe anything, so retreatHexCode fits, and it matches the existing comment about codes. The comparisons stay identical. I'm not pulling them into a named set or helper, because that would drift beyond a rename, and the meaning of each code lives in HexMap.

The edge cases are all about the water/truck swap. The Transport lookup only happens when GameObject.Find("Transport") is non-null, so truck_coll_data can stay null just as the old field could. The water collection is only assigned inside the isOnWater branch, as before. The rename must not change which branch fills which field. Other scripts shouldn't depend on these fields, since they have no access modifier and so are private in C#. Still, reflection or SendMessage-style string access is worth a quick search.

For verification, I'd check three things. A Sherman placed on water should show the SermanWater "1" sprite, and any other unit on water should show the LandingCraft "1" sprite. Toggling transport should show the Transport "1" sprite, disable Ability2 and set the Ability1 graphic to abil_transportup. Toggling back should restore the unit's own sprite, show abil_transportdn, and re-enable Ability2 only when Level is above zero. Retreat into a hex with code 0, 2, 3, 7 or 8 should leave the unit idle in place.